The buff API on `PlayerBuffInfo` has a misspelled public method, `GetRamainPercent`, which every caller has to copy. Please rename it to `GetRemainPercent` and update all existing callers, including the console program and the wallet tests.

While in the file, tidy the noisy code around it. The remaining-time calculation and the currency serialize/deserialize blocks in `CurrencyInfo` repeat long fully-qualified type names and use throwaway temporaries.

Nothing observable should change. Remaining time, remaining percent and the stored currency strings must stay exactly as they are today, so saved data keeps loading.

`GetRemainTime` takes the buff's `EndTime.Ticks` and subtracts the ticks of `TimeManager`'s `GetRealTime`. It wraps the difference in a `TimeSpan` through a local `tt` and a second local `remainTime`. The `(long)` cast on `EndTime.Ticks` does nothing, because `Ticks` is already a `long`. I can write this as a single expression that builds the `TimeSpan` from the subtraction. The arithmetic stays the same, including what happens once the end time has passed. `GetRamainPercent` divides the remaining `TotalSeconds` by the buff's `TotalSeconds`. Only its name is wrong; the body stays as it is.

The rename is the part that touches other code, because it is a public method. I know of two callers: the status printout in the console `Program`, and the wallet test that checks the Food buff's percent after `Engine.Run(30f)`. Both need the new name in the same change, or the build breaks. I should also search the rest of the project for `GetRamainPercent`, in case a UI script or anything else still uses the old spelling. I won't leave an obsolete alias behind. The name only makes sense as a typo, and keeping both would just keep the typo around.

In `CurrencyInfo`, the same pattern appears in three places. A base64 string is decoded into a `System.IO.MemoryStream` and deserialized to a `ulong` with a fully-qualified `BinaryFormatter`. In the two mutating methods, the new value is then serialized back into a fresh stream, turned into a temporary `m_strtmp`, and passed to `SetDataString`. I will add `using System.IO;` and `using System.Runtime.Serialization.Formatters.Binary;` at the top so these can be written as `MemoryStream`, `BinaryFormatter` and `Convert`. `Convert` is already reachable through `using System`. I will also pass the base64 result straight into `SetDataString`. One check with the new usings: nothing brought in by `UnityEngine` or elsewhere should collide with `MemoryStream` or `BinaryFormatter`. I don't expect a clash, but the compiler will tell me.

I am deliberately not pulling the three copies into a shared helper, and I am not touching the serialization calls themselves. One tempting tweak is swapping `GetBuffer()` for `ToArray()`. But `GetBuffer()` returns the whole underlying buffer, including any unused capacity, so the base64 strings written today may carry trailing bytes. Switching would change the stored text for the same value. The goal here is a pure readability pass, so the bytes written must stay identical to today's. Keeping `GetBuffer()` exactly where it is does that.

The edge cases are about keeping behaviour identical. `DataStringEvent` still fires with the same `ulData` before the string is stored. An empty `strData` still skips deserialization and leaves `ulData` at whatever value it had before. The subtract path still returns `true` at the end, as before. For the time methods, dropping the redundant cast cannot change overflow behaviour, since the operands were already `long`.

For verification, the existing wallet test already covers what matters. After running 30 seconds it asserts that Food's remaining time is between 29.5 and 30.5 seconds and its percent is between 0.49 and 0.51, and that Water is done. With the renamed call, that test should pass unchanged, which confirms both the rename and the time arithmetic. It would also help to have a round-trip test on the currency path, checking that adding and then subtracting a value gives back the original amount. That would pin down that the serialized form is still readable after the tidy-up.